The test helper that drives the running site cannot yet locate the repository on disk or follow a pager's page links. Tests for the quotes pages need to seed files the site reads and page through grids, so both capabilities are needed.

Sitio currently wraps an HttpClient with a cookie container, keeps the last page's Html, and offers Texto to call page methods. New quotes tests need two more things. First, the ROFEX futures test writes a posiciones.csv under run/rofex for the site to read, so it needs an absolute path to the repository. I'll derive it from AppContext.BaseDirectory by going up four levels, which probably lands on the repository root from the usual bin/config/framework output layout. That is simpler than searching upward for a marker file, though it breaks if the output layout changes.

Second, WebForms pagers render page numbers as links to javascript __doPostBack('target',''). In Html the quotes appear as &#39;, so I'll match that encoded form. A helper that takes the link text and returns the postback target lets a test post that target back. If the text isn't found, it returns an empty string, which a test should assert against. Tests should pin that the CSV seeding is picked up and that paging reaches the expected rows.